The Qualcomm composers are inconsistent about who they say produced their output. This composer claims a radio-measurement producer. The UE-state mode composer claims the decoder. The LTE serving-cell RSSI, RSRQ and RS-SNR composers even claim an LG active-set producer. Anything that filters or attributes refined data by producer gets the wrong answer.

These composers also compare Qualcomm message identities against the repository's message identity type without saying so, which breaks as the two diverge. Every Qualcomm composer should report the single Qualcomm producer and match incoming messages reliably against the repository message identity type.

This composer builds WCDMA AGC and search results from a set of Qualcomm packets. Its ComposerDependency attributes already cast each QualcommMessageIdentity value to MessageIdentity. The code that actually routes messages does not. The receive predicates for AgcEdition2, AgcNew, PnPacket and PnSearchLogPacketEdition2 pass the Qualcomm values straight to IsMessage. So do IsOldAgcMessage and IsListSearchMessage. The switch statements in the AGC handler and OnListSearchMessage use Qualcomm values as case labels against decodedMessage.Identity and msg.Identity. That only works while the Qualcomm values are usable as the repository's MessageIdentity. Probably QualcommMessageIdentity is, or is becoming, a distinct enum, and then these calls and case labels stop lining up with the type that IsMessage and Identity expect.

The producer side is the more visible fault. This class is tagged with QualcommProducerIdentity.RadioMeasurement. ModeComposer uses QualcommProducerIdentity.QualcommDecoder. The RSSI, RSRQ and RS-SNR composers use EpsProducerIdentity.LgActiveSetItem, which is plainly not a Qualcomm source. I want one answer: NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm on every Qualcomm composer. Downstream consumers can then rely on the producer to tell where data came from.

For the message identities I considered an IsMessage overload that accepts QualcommMessageIdentity. It would tidy the predicates, but the switch labels and the attribute arguments would still need constants of the repository type, so an overload covers only part of the problem. Retyping Identity on DecodedMessage reaches far beyond these composers. An explicit cast to NORRIRA.IdentityRepository.MessageIdentity at each use site works uniformly for attributes, predicates and case labels, because a cast of an enum constant is still a compile-time constant. It also matches what the dependency attributes here already do. I spell out the full namespace so the cast cannot bind to some other MessageIdentity in scope.

The cast keeps the underlying number and nothing more. It is correct only if each QualcommMessageIdentity member has the same numeric value as the repository entry it stands for. That still needs a look, especially for QualcommWcdmaAgcOLD, QualcommWcdmaAgc and QualcommAgcVersion3, which all route to different decoders. If two Qualcomm members map to the same value, the switch will fail to compile on duplicate labels, which is a useful guard. The direct casts in OnListSearchMessage still throw InvalidCastException if a message carries an unexpected type. That behaviour stays as it is.

Beyond this file, the same treatment applies to the RSSI, RSRQ and RS-SNR serving-cell composers and to ModeComposer. There, both the dependency attributes and the IsMessage predicates get the cast and the producer becomes ProducerIdentity.Qualcomm. The RSSI, RSRQ and RS-SNR files carry info-element using aliases (EpsServingCellRssiInfoElement and its siblings) that appear unused, so I drop them while I am there. Other Qualcomm composers probably follow the same pattern and should be checked for stray producer identities.

A test should pin down two things. First, each affected composer's ComposerProducerIdentity resolves to ProducerIdentity.Qualcomm. Second, routing still works: each AGC variant reaches its own branch and calls OnAgcContents, and each of the five list-search identities reaches OnQualcommListSearch with the matching contents type. Finally, IsOldAgcMessage and IsListSearchMessage should return true exactly for their listed identities and false for an unrelated Qualcomm message.